Copying or moving marked duplicates from the copy/move dialog no longer works with the reworked duplicates table. The dialog still looks for the old marking, path, original, size, extension and processed fields, so it finds no marked rows or fails on missing columns, and the copy-with-folder-structure option has nothing behind it in this form. Users should be able to mark files in the duplicates list and copy or move them, with or without their folder tree, just as the delete and rename dialogs already work with the new table.

Right now btn_Start_Click collects rows with DupesDb.Select("Mark=-1"), and the worker loop reads row("Path"), row("Original"), row("Size"), row("Name"), row("Extension"), and writes row("Processed") after a successful transfer. The duplicates table is now built from FilesDb rows whose columns are Name, FullName, Size, InternalSize, Ext, Folder and so on. The delete and rename dialogs already select with "Marked <> 0", and the delete dialog reads FullName, InternalSize and Deleted. This dialog is the one still speaking the old schema, so nothing matches the filter or the column lookups throw.

The fix is to move every access onto the new names: Marked for selection, FullName for the source path and the log lines, IsGroup for the rows that are never copied, Ext for the extension when building SavePath and the numbered fallback names, and Deleted as the done flag. I use "Marked <> 0" rather than comparing with -1 so that both a Boolean True stored as -1 and a plain 1 count as marked, which matches DeleteFrm and RenameFrm. The comment above that line still talks about -1 in the Mark column, so it goes stale and I should update it.

Size needs special care. ScanPath now stores Size as the ConvertFS display string and the raw byte count in InternalSize, so the size comparisons in the loop must read InternalSize; comparing the formatted string would be wrong. The same substitution already happened in DeleteFrm, which keeps the two dialogs consistent.

Writing Deleted after a copy or move means a row handled here is skipped later by DeleteFrm, since it checks Deleted = 1 before deleting. That is clearly right after a move. For a plain copy the source still exists, so whether it should be flagged the same way still needs a look at the Copy branch before I settle on it.

The structure option calls CreateFolderStructure, and I am putting that helper in this class so the form is self-contained: it takes the part of FilePath before the last backslash, drops colons, trims leading slashes, appends it under the destination and creates the directory. I need to be honest about its edge cases. Stripping only the colon leaves the drive letter as a folder, so "C:\a\b\f.txt" into "D:\x" really yields "D:\x\C\a\b", not the "D:\x\a\b" I was about to write in the summary; I must either fix the comment or drop the letter, and decide which. A UNC source loses its leading backslashes and lands as server\share under the destination. A path with no backslash would make Mid get a negative length, but FullName always comes from ScanPath as folder plus "\" plus name, so that should not arise for scanned files. Directory.CreateDirectory is fine when the folder exists.

A test should mark a few rows, leave an IsGroup row marked, and check that only the non-group rows are copied, that an existing target gets the "(1)" suffix with the right Ext, that the structure option recreates the folder path exactly as the chosen rule says, and that successful rows end with Deleted set so DeleteFrm then skips them.